The console host's screen description hides too much of what the game draws. Non-interactable buttons are dropped from the button list, so a locked level looks the same as a missing one. A button's caption, a level's earned stars and its coin badge never appear, and any text named "Caption" is skipped everywhere. The host also always runs as one platform, so platform-specific behaviour can't be tried.

I want each button listed with what is written on it, its stars and coin badge, and a note when it can't be pressed. I also want the platform to be selectable when the game boots.

Right now the view walks every enabled, non-empty Text under the "UI" root and prints parent/name: text. It skips anything named "Caption". Then it lists only buttons that are enabled and interactable, by bare name. So a level-select grid shows fewer buttons than there are, with no stars or coin state, and any standalone label that happens to be called Caption vanishes. Boot sets Application.persistentDataPath but never Application.platform, so the game always sees whatever default the engine stub has.

I'll keep skipping a Caption only when it sits inside a Button, since the button line will carry it now. Other Caption texts go back into the text list. Each button gets a small description. The caption is shown in quotes, but only when it differs from the name minus "Button", so ordinary "PlayButton"/"Play" pairs don't get noisy. If any child Image starts with "Star_", I count the ones coloured Color.yellow and print "N stars", which assumes earned stars are marked yellow. "coin badge" appears only when a Coin child exists and is active. Buttons that aren't interactable stay in the list, tagged "(can't be pressed)", rather than disappearing. Boot takes an optional RuntimePlatform defaulting to LinuxPlayer, so existing callers keep their current arguments. The console entry point parses a platform argument and, like the engine does, seeds from the tick count.

Tests that compare exact button lists will probably need updating, because locked buttons now appear and captions and stars are appended. A test should check a locked level's "(can't be pressed)" tag and the star count on a cleared level. It should check that the coin badge shows only when Coin is active, and that a caption matching the button name stays unquoted.